The dialog for editing participant numbers of several pool courses at once (KursStoreParticipantsNumberEdit) has no automated coverage. When a user picks two or more courses, adds a room with a different maximum, sets a general limit and confirms, every chosen course should end up with the same minimum, the new limit, unlimited turned off, and the single room-specific maximum stored. I want a test that shows this really reaches the database for all selected courses and not just the first, so that bulk edits cannot silently leave courses unchanged.

The test class runs in the "Programm" collection but does not yet receive the shared fixture, so it has no way to read data back from the database through a fresh session. The existing tests build objects on XpoDefault.Session and check in-memory results. For a bulk edit that question is not enough: the dialog might change only the objects it holds, or only one of them, and a check on the same session would not notice. So I inject Programmstart through the constructor and keep it in a field. That lets me call AusDerDatenbank and load each course by IDKursPool from a separate unit of work.

The setup is a standort, an active room linked to it (with a unique DisplayName so repeated runs don't clash), and two tblKursPool entries with TeilnehmerMin 3 and TeilnehmerUnlimited true. I drive the dialog through the existing helpers Zeige, Feld, Klick and MitDialogen. I select the room in leAbweichendeTNRaeume, press btnRaumhinzufügen, set spinEdit2 to 20, and press simpleButton1, answering Yes to the confirmation. These control names are the dialog's own. What each spin edit stands for still needs confirming in the designer; I assume spinEdit2 is the general limit. Starting from unlimited=true is deliberate, because it proves that setting a limit clears the flag.

For each stored course I assert the tuple (3, 20, false) for min, limit and unlimited. That pins down that the minimum is kept while the other two change. Then I decode AbweichendeMaxTeilnehmer through globaleWerteZentral.AbweichendeMaxTNLocations. I expect exactly one entry whose locID is the room, whose locOrtID is the standort, and whose anzahlTeilnehmer is 1. Asserting 1 reflects what adding a room does by default, probably an initial count. If that default differs, the expectation has to follow the dialog's actual behaviour.